The story tests leak global state. Scene 8 and the new-day transition leave `TimeManager.NewDay` set to true, and starting a new game does not clear it. Tests that run afterwards can then start in the wrong state and fail depending on run order. Each test should leave the flag cleared so tests stay independent.

Right now one test clears `TimeManager.NewDay = false` by hand, in the middle of its body, just before booting "7_NewDayTransition". That only repairs things for that one test, and only at that one point. Any test that runs scene 8 or the new-day scene and then ends leaves the static flag up for whatever test xUnit runs next. A new game does not reset it, so the next test inherits a stale new-day state. Test order is not fixed, so this shows up as flaky, order-dependent failures.

xUnit creates a fresh instance of the test class for every test and calls `Dispose` after each one. So I'll make `StoryTests` implement `IDisposable` and reset the flag in `Dispose`. That covers every test in the class, including ones that fail partway through. It also means the ad-hoc reset inside the test can go. That test probably still needs the flag to start cleared before "7_NewDayTransition". Whether its earlier boots in the same test leave the flag set still needs a look; if they do, the inline reset has to stay.